The startup code that shows the splash screen and checks connectivity is hard to read because of short or misleading local names. The splash screen is called `sc`. The SOAP client is called `priorityClient`, though it only checks that the endpoint answers. The IP-geolocation request is `s`, and the exception around the stats thread is `stateX`. The pages that refresh the IP use similar one-letter names. I want these renamed to say what they hold, consistently across the files, with startup and connectivity behaviour left exactly as it is.

In the startup sequence I create a `System.Windows.SplashScreen` from "SplashScreen1.png" and call `Show(true)`, so it closes itself once loading finishes. On the failure path it is closed at once with `Close(TimeSpan.Zero)`. Next I get a `ClientServiceSoapClient` and call `GetAppVersions()` only to see whether the endpoint answers. The result is thrown away, and only `EndpointNotFoundException` is caught for the fallback. After that I build a `RestRequest` for "info/ipgeo?d=p" and run it with `Config.initial_timeout`. If it does not complete and the tunnel is not already connected, I connect through `DenManager`, reset the web service, and run the same request once more. The stats thread is started inside a try whose catch logs the error.

The logic is fine; the names are the problem. `sc` gives no clue that it is the splash screen. `priorityClient` suggests a preferred or high-priority client, but the object is a throwaway probe. `s` is especially poor because the same request object is reused for the retry, and a reader has to trace back to see that the retry sends the same call. `stateX` reads as "state" in a block that handles stats. I rename these to `splash`, `probeClient`, `ipGeoRequest` and `statsX`. The pages with a `RefreshIP` method do the same ipgeo call and tunnel retry with `d`, `r` and `c`. I rename those to `dm`, `rc` and `ipGeoRequest` so they match the startup code, which already uses `dm` and `rc`.

The duplicated ipgeo-and-retry logic could go into a shared helper. I am not doing that here. The startup version uses a different timeout, calls `GetIpGeoSync` on success, and cancels startup on failure, while the pages call `ParseIP`. Merging them would change behaviour, which this rename is meant to avoid. In the other files I also apply the same naming cleanup to a den-IP variable and to two swapped colour-point names in a progress-bar control. In each case the renamed variable must keep the values and the assignment target it had before.

The main risk is a missed reference. I have to update `splash.Close` on the failure branch, both `Execute` calls that share the request, and the `Logger.Log` call in the stats catch. I also need to confirm the new names do not shadow or collide with anything else in the enclosing method.

Nothing should behave differently, so the compiler is the main check. A useful startup test still covers the endpoint-not-found fallback. When the REST call and its tunnel retry both fail, the splash should close immediately and `CancelStartup` should be set. When the first REST call fails, the retry should send the identical ipgeo request.